The 智能组价 (smart pricing) action can't be built or run. It relies on helpers the workspace doesn't provide: the path of the program's sample product file, a list of the project's 分项, a background recalculation workspace, cache clearing, and a way to price one bill item. Pricing should work end to end against the local project history. The sample product file is refused. Each 分项 that has items is visited through its first item. A bill item gets the rations of the first history bill item with the same code and name. Empty 分项 must not break the run.

The smart pricing action checks the open file against the product file, lists the 分项, builds a separate recalculation workspace and starts a background service on it. It then clears caches and prices bill items. Most of what it calls doesn't exist in these utility classes. GetXmFx is the one that does. It returns entries wrapping a bare catalog reference (an id and the catalog). The pricing code wants to know which 分项 it is in, its number, and the bill item it enters it by, all in one record. That record is probably the SsInfo the pricing types already use for 分项 and priced entries.

I'll change GetXmFx to return those records. I'll keep the number the same as before: the index of the catalog among all of AllCatalogs, not among the 分项 only. That way numbers stored elsewhere, like the default 分项 kept in the project, still line up. The entry item is the first of the 分项's XmItems. A 分项 with no items has nothing to price, and taking its first item would throw. So such 分项 are filtered out, not given a null item. The all flag stays unused, as it is now.

The product file lives under SystemData in the executable folder, named 产品文件 plus the document extension. I'll build its path through the existing ExecutablePath so it follows the base directory.

The background workspace and service need only enough to carry the file name and be held while Start runs and released after. BuildWorkSpace makes a ZzWorkSpace with the file name, and the start and stop calls just keep or clear a static reference. HaveCxCalFunCx answers false, since no 材料筛选 function is set up. The process-history and 造价工程 cache calls have nothing to keep yet, so they do nothing. The SetProjFileInfo overload with isComposition forwards to the existing one and ignores that flag.

Pricing one item is the core piece. There is no pricing service here, so AutoComplete hands off to the local history search. It uses XmSearchInfo's DoGc_LocalMarch on the item's NodeIideology and wraps any hit so the caller gets an id back. It returns with ssData null when the item is null, is not a Qingdan, has no match, or the wait dialog was cancelled. It fills the item only when updateSsData is set. Filling runs DoCompositionOnePrice from FxCalcComponentNew on the history item and records it as the search info. The other flags (onlyOne, hasAppendix, onlycq and the tags) are accepted for the caller's sake and not used.

CalGdlj_前后处理 wraps the job in a wait cursor and restores the old cursor in a finally block, so an exception doesn't leave it spinning. Its kind argument is not used. ClearAllRamDangerous and ResourceRelease clear the DwZyClSbManagerCache, and ResourceGc forces a collection. Separately, RemoveChenXsetItem's SetSearchInfo(null) becomes ambiguous, probably because SetSearchInfo now has another overload. I'll cast the null to IXmInfo to pick the right one.

Tests should check these points:
- GetXmFx skips empty 分项, and its FxId is the index across all catalogs.
- The entry item is the first item of each 分项.
- AutoComplete leaves ssData null for non-bill items, cancelled waits and items with no match.
- AutoComplete fills rations only when updateSsData is true.
- The cursor is restored after the job throws.
- The product file path resolves under SystemData.